The messaging window still loads templates, template categories and questionnaire (PQ) templates through repository calls that no longer match the consolidated template repository. It should load all three the same way the maintenance and template-editing screens now do. Opening the window should reuse already-fetched data instead of forcing a fresh fetch each time.

On load, the window asks `_templateRepository` for templates with `includeTemplateText: false`, for PQ templates with no argument, and builds categories in `GetCategoriesFromTemplates` by returning the result of `GetTemplateCategoriesAsync(false)`. The repository interface has been reshaped. `GetTemplatesAsync` now takes a single `bypassCache` flag, and it only fetches when that flag is true or nothing is cached yet. `GetPqTemplatesAsync` takes a bool. Categories come from `GetTemplatesCategories`, which other callers already use synchronously, sometimes inside `Task.Run`. None of the old call shapes fit any more.

I'll pass `false` to `GetTemplatesAsync` and `GetPqTemplatesAsync`, and call `GetTemplatesCategories(false)` from `GetCategoriesFromTemplates`. That method is already run through `Task.Run`, so making the call synchronous fits it. A positional `false` no longer means "omit template text"; it now means "use the cache". That matches the intent of a read-only picker. I still need to check the `GetPqTemplatesAsync` and `GetTemplatesCategories` bodies to confirm what their bool means, since other callers pass `true` or `IsVisionSystem`. A test should pin that a second load returns the cached templates without refetching.